In the CRM main window, the File > Exit and Help > About menu entries do nothing when clicked. Exit should close the main window, and About should show the application's title and header description in an information message box, so users get expected menu behaviour.

CRMMain already wires its toolbar buttons, such as cmdOrders, to LaunchForm. The menu items ToolStripMenuItem9 (Exit) and ToolStripMenuItem10 (About) exist in the designer but have no Click handlers, so nothing happens when they are chosen. The fix is two small handlers. For Exit, Me.Close() is enough. Going through the normal close path lets MDI children and closing events behave as they already do, where forcing an application exit would bypass them.

For About, I use StrataFrame's MessageForm.ShowMessage with the OK function and the Information icon. It pulls Title and DetailText from GradientFormHeader1, so the about text stays in step with the header and nothing new has to be hardcoded. A test should open CRMMain, answer the About message with OK, and check that its text contains "Customer Relationship Management". It should then click Exit and assert that the form is disposed or hidden.